Several UI classes carry casts that do nothing, such as a float cast on the section HP ratio and `as` casts on values that already have the target type. They clutter the code and trigger redundant-cast warnings. Remove them without changing what the progress bars or alert boxes do.

In SectionItem, progress is computed by casting Player.GetInstance().getSectionCurHp(sectionId) to float before dividing by getSectionTotalHp(sectionId). The result is then checked against 1 and inverted, so the bar shows damage done. The same expression appears in MainUIView. The cast is probably redundant because the HP getters already return a floating-point type. I have to confirm those return types before dropping it. If either getter returns an integer type, removing the cast turns this into integer division, and the comment's example of 30/120 would give 0 instead of 0.25. The same sweep covers `disasterRes as string` in DisasterAlertBox, where the parameter is already a string, and `context.sender as EventDispatcher` in BaseAlertBox, which is probably already typed that way.

I am removing the casts rather than suppressing the warnings, because the values already have the right types and behaviour stays the same. A test should pin progress at 0.25 for 30 remaining out of 120 total, and at 0.3 for 300 out of 1000. The test should also cover a current HP above the total, so the clamp branch still runs.